The electrical length analysis does not build because it refers to the multicore cable kind by a spelling, MultiCoreCable, that the resource-kind enum does not define. The enum member is MulticoreCable. Until the names agree, nothing that depends on this analysis compiles. Multicore cables also need to keep getting the same checks as single-core conductors, namely the duplicate-run detection and the requirement to select a circuit. The fix should not change the enum's public names, which other code and stored data may rely on.

Two places in the analysis name ElectricalResourceKind.MultiCoreCable. The first is the filter that builds the duplicate-run key from circuit, kind, material, role and the ordered route IDs. The second is the branch that requires a known circuit for a cable or conductor resource. The enum declares MulticoreCable with a lowercase "c" and no MultiCoreCable member, so both references fail to resolve and the file cannot compile.

The enum could gain a MultiCoreCable member to match this file, but that would create two kinds meaning the same thing. It would break the `is X or Y` patterns for whichever spelling a resource actually carries. It could also change how names round-trip if the enum is serialized by name. The enum is the shared definition, so I will align this file to it and keep the intended behaviour in both spots. Multicore cables and single-core conductors will still be grouped for duplicate detection and circuit validation, and containment and accessories stay outside both checks. I should search the rest of the solution for any other MultiCoreCable references. Stale JSON or fixtures that spell the kind the old way probably need the same correction, because a name-based deserializer would reject them.

A test should build a network with two MulticoreCable runs that share circuit, material, role and route order, and assert the "Duplicate cable / conductor run" message appears. A second test should reverse the route order and assert no duplicate is reported, since the key keeps the given order. A third should give a MulticoreCable resource an unknown circuit ID and expect the "select a circuit" failure. That confirms both branches still match multicore cables after the rename.